Some XML doc comments in the auction model class are still in Polish, while the codebase is moving to English documentation. The summaries on Start_Time_String, Get_Category_ID_Description and Find_TemplateAuction_ByID should be in English so that non-Polish maintainers can read them in tooltips and generated docs. No behaviour should change.

The summaries on Start_Time_String, Get_Category_ID_Description and Find_TemplateAuction_ByID are written in Polish. They say three things: the start and end times are text for grid columns and are null when no time exists; the category path comes from the service's saved category tree, in the same form the auction templates use; and the lookup returns the current user's template that the auction was listed from, or null. I'm translating each one rather than rewriting it, because each one already carries a contract callers depend on. The two null cases matter most, along with the "current user" scope of the template lookup. A looser paraphrase could lose these.

This only touches comments, so there is no code path to test. The build should still produce valid XML documentation. Other files probably carry Polish comments too and likely need the same pass, so I'll check them when I get to them.